The circle-game options panel no longer builds. In its switches, the difficulty names (easy, medium, hard, individual) resolve to the panel's integer Difficulty property instead of the difficulty type, so the compiler rejects every case label and every assignment back to "individual". The options code has also been reorganised so the difficulty names live directly in the games namespace. I want the panel to compile against that layout and keep its current behaviour: choosing a preset fills in circle size and rings, and editing any of them away from the preset switches the combo to the individual setting.

The panel keeps its difficulty combo and its detail controls in step. When a preset is chosen, the switch on Difficulty sets circle size 4, 2 or 1 and ticks the rings. The ValueChanged and CheckedChanged handlers then check _comboBoxDifficulty.SelectedIndex against the preset. If circle size or a ring no longer matches it, they set the index to individual. The inner ring is on in every preset, the middle ring is off only in EASY, and the outer ring is on only in HARD. All of this compares ints: SelectedIndex, or the int Difficulty property, against cast enum members.

The failure comes from name lookup. Inside this class, and probably through a base class, Difficulty is an int property. So the simple name Difficulty in Difficulty.EASY binds to that property and not to the type. The C# rule that lets a member share its type's name does not help, because the property's type is int, not the enum. Before the reorganisation the enum sat under other namespaces, pulled in by usings that other files are dropping. Now it is NormeZo.Games.Difficulty, with EASY 0, MEDIUM 1, HARD 2 and INDIVIDUAL 3, so the clash stands in plain sight.

I will qualify each reference as Games.Difficulty.X. Inside namespace NormeZo.Games, the simple name Games is not found as a member of that namespace. Lookup then reaches NormeZo, whose child namespace Games holds the enum. The property is never a candidate for that first identifier. I still need to check that the class, or anything it inherits, has no member called Games, since one would shadow the namespace again. Another approach appears in the Street Police panel, which casts the switch expression to its own enum. Here most switches run on SelectedIndex and assign back to it, so casting both ways adds noise for no gain. I could use the int constants in Difficulties, but they have no INDIVIDUAL entry, only Custom. Renaming the property would ripple into every panel that reads it. A using alias would work as well, but it brings a second name for the same type, and full qualification is clearer where it is used.

Behaviour must not move. The enum's values match the combo's indices: it lists INDIVIDUAL as 3, and its own comment calls the combo Easy, Medium, Hard, Custom. So every case label and every assignment keeps the integer it had before. The enum also carries lowercase aliases with the same values. That is fine for these switches, since I only name the uppercase members and no switch ends up with duplicate labels. The switch on Difficulty still has no INDIVIDUAL case, so the custom setting leaves the current values alone, as its comment says.

This file only needs the qualification at every Difficulty.X site in the switches: circle size, preset application, and the three ring handlers. The rest of the build depends on the other panels losing their stale usings and agreeing on the shared enum and constants, which is in progress there. After that, I will rebuild the whole games project to find any other file where a member named Difficulty hides the type.

A test should check the mapping both ways. Selecting EASY, MEDIUM and HARD should give circle sizes 4, 2 and 1 with the expected rings. From each preset, one off-preset change should move the combo to index 3: any circle size other than the preset's own, unticking the inner ring, flipping the middle ring, or ticking the outer ring outside HARD. Choosing the individual setting should leave the current values unchanged.